The method that turns raw config data into readable text keeps its working value in a local named `val2`. The name says nothing about what the variable holds. It is only a number suffix, with no `val1` beside it. Anyone reading the canonical data type, update interval, network protocol or station number handling has to work out what it means. I want the local to have a plain, descriptive name so this long switch is easier to read and maintain. Behaviour must stay exactly the same: every replaced string and every converted number must come out as it does today.

The method declares several locals up front: `start`, `end`, `valStart`, `valEnd`, the three time parts, `origVal`, `val2` and `configData`. `val2` is the scratch string for the part after the equals sign, or for the result of `GetValueFromConfigData`. Its contents get converted or reformatted and then written back into `configData` through `Replace`, with `origVal` as the search key. The trailing "2" hints at a first value that does not exist. That is the whole problem: the name is noise, and it sits next to `origVal`, which does have a clear meaning.

I plan to rename it to `value`. It pairs naturally with `origVal`: one is the original `key=value` text, the other is the value being worked on. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. This is an ordinary method body, so it is a legal local name and shadows nothing. I also considered splitting the variable into several narrowly scoped locals, one per case. That would change the structure more than this task asks for. For example, the uns. update interval branch reuses the same variable for the formatted "HH:MM:SS" string, and the station number branch trims quotes and then octal-converts in place. Keeping one variable keeps those reassignments exactly as they are.

The rename has to reach every use, or the build breaks. The uses are the declaration, the canonical data type branch, the update interval branch, the network protocol branch and the node address / station number branch. Each read and each reassignment in those places switches from `val2` to `value`. Nothing else in the method mentions `val2`. It is a local, so nothing outside the method can depend on it. No other file needs touching.

I need to keep a few edge cases exactly as they are. An empty string after "=" still skips the replacement, because the `Length != 0` checks stay. A non-numeric canonical data type still falls into the `FormatException` handler and writes the raw text. A non-numeric interval still leaves hours, minutes and seconds at zero and produces "00:00:00". The station number path still swallows any exception silently. The network protocol `FormatException` catch also stays as it is. None of these behaviours is touched. Only the identifier changes.

One thing to check while editing is that no other local or parameter named `value` already exists in this method's scope. A clash there would cause a compile error or a confusing shadow. The declarations at the top of the method don't include one. I will still confirm it against the rest of the method, since only parts of it are in front of me here.

Since this is a pure rename, a test should pin down that output is unchanged. Sample config strings for each table type should be fed through the method, with the current results recorded as the expected values. The samples should cover a numeric canonical data type, a non-numeric one, a millisecond interval such as one that yields non-zero hours, minutes and seconds, an empty value after "=", a numeric network protocol, and a quoted decimal node address. The node address case should come out as an octal station number in quotes. If such characterization tests already exist, they should pass unmodified.